Loop and PingPong wrapping of the animation parameter give wrong values whenever StartParam is not zero or EndParam is smaller than StartParam, so wrapped values can fall outside the range. Wrapped values should always stay within the configured start–end range, in either direction.

For Default and Loop, the code calls Mathf.Repeat(v, Mathf.Abs(EndParam - StartParam) + StartParam). PingPong does the same with Mathf.PingPong. Both helpers work on a range that starts at zero, so the result lands in roughly [0, length + StartParam) rather than [StartParam, EndParam]. With StartParam 2, EndParam 5 and v 6, Loop returns 1, which is below the start. The code also never uses which way the range runs, so a reversed range where EndParam is below StartParam can't wrap correctly.

Adding StartParam to the length is the wrong place for the offset. I'll shift v by StartParam first, multiply by Mathf.Sign(EndParam - StartParam) so the distance counts along the range's direction, and wrap that over Mathf.Abs(EndParam - StartParam). Then I map back by adding StartParam plus the sign times the wrapped value. Tests should pin down these cases:
- Start 2, End 5, v 6: Loop gives 3, PingPong gives 4.
- Reversed range Start 5, End 2, v 1: Loop gives 4.

The zero-length case, where StartParam equals EndParam, still needs a look, because both helpers get a length of zero.